Two helper calls in this model class have unreadable names, UuiLiUQQO and UiLOvuLoIl, which makes the Part setter and the XML element comparison hard to follow. They should get names that say what they do, with no change in behaviour.

The Part setter calls UuiLiUQQO(Project, Element, _part) on two paths. One is the early-return path, where the comment says only the surface and the XML storage are updated. The other is the general path after _part is assigned. Judging by the arguments and the comments, the helper writes the part onto the element, so I'll call it SetPart. In the element comparison, UiLOvuLoIl(first) and UiLOvuLoIl(second) produce innerTextA and innerTextB, which are compared before the child elements. That helper reads the element's text, so GetText fits. A similar cleanup already gave the cached property name field the name _name.

This is a rename only. The helper definitions, probably in this same file, have to be renamed along with these call sites. I still need to search the project for any other callers of the old names. Nothing about behaviour changes: the order of the comparison and the early return on a text mismatch stay the same. The existing Part-assignment and XML-equality tests should be enough to show this, and I don't plan a new test.